In the hue slider, hovering over or dragging a thumb toggles the highlight on the matching hue marker, and each toggle currently raises HueRangeChanged as if the user had edited the ranges. Listeners then react to purely visual hover state. Hover highlighting should leave HueRangeChanged silent, while real marker edits still raise it.

HueValues_Changed receives every marker property change as a Replace notification, and its comment says this includes Highlight changes from hovering. All of them raise HueRangeChanged unless doNotRaiseChangedEvent is set. There are two places where the highlight is toggled. One sets HueValues[lastThumbHighlightRangeIndexSent].Highlight to true once activeIndex is recorded. The other clears the previous highlight when lastThumbHighlightRangeIndexSent is still below HueValues.Count, then resets the index to -1. Neither place sets the flag, so hovering counts as a range change.

I'll set doNotRaiseChangedEvent to true just before each Highlight assignment and set it back to false right after. This reuses the suppression mechanism the handler already checks. The alternative is to filter Replace events by property inside the handler, but the arguments probably don't carry which property changed. I need to make the clearing branch a braced block so both flag writes sit under the bounds check. The handler comment should also say that highlight changes no longer raise the event. A test should confirm that toggling the highlight on and off raises no HueRangeChanged, and that changing a hue value still raises it.